When the session file can't be read, the selector misbehaves. A main window that fails to initialise closes without releasing its timers and audio resources. A reload that fails leaves old role buttons that crash when clicked. The app should shut down or stay usable without errors.

The MainWindow constructor starts _tPlay and _tUpdate, then calls Init() and closes the window if it fails. Only after that does it hook Closing to Dispose. So when Init() fails, Close() runs before the handler exists, and the timers and anything else Dispose releases are never cleaned up. The fix is to subscribe Dispose to Closing before calling Init(). Separately, a reload that cannot read the session file leaves the old buttons on the panel while _game is null. Button_Click then dereferences _game.Roles and _game.Ip and throws. I'll return early from Button_Click when _game is null. That is simpler than clearing the panel on every failure path.

Disposing from inside the constructor has knock-on effects. The recorder's DataAvailable callback can fire after its writer is disposed, so Write and Dispose need a shared lock and a null check on _writer. The startup code also shouldn't call Show() on a window that already closed. It should show MainWindow only if it is still set, which probably isn't the case after the self-close, so the program shuts down. Tests should cover two things: a failed Init still runs Dispose, and clicking a role button with no game loaded does nothing.